The StdbUpdateUsingCabs code carries needless temporaries: exception variables captured only so their Message can be assigned to an unused local, and intermediate locals used once. These clutter the code and set off unused-variable warnings. They should go, with behavior left exactly as it is.

In IsRemove, a local ret is declared at the top and then assigned DateRet && ExtRet && VerRet just before being returned. Returning the expression directly gives the same result. In the version-reading method, the catch binds Exception e only to copy e.Message into Dmy, which nothing reads. The comment says a version that cannot be read yields null, and that comes from the finally path and the rest of the method, not from Dmy. So I can use a bare catch and keep the comment. A bare catch also catches non-CLS exceptions, which is probably harmless here because the intent is to swallow everything.

The same pattern turns up elsewhere in the project: copy loops, XML title readers, the error logger's one-use DateTime and format string, and an out dummy that ContainsKey can replace. I'll clean those up consistently. There's no new behavior to test beyond checking that IsRemove and version lookup return the same results as before, including when version reading fails.